Deleting a cash collection voucher (NAKIT TAHSILAT) from the Cari Hesap Fişleri list does not fully undo it. The cash row and the customer ledger row are marked deleted, but the matching cash-box movement for the voucher stays active. The cash box balance therefore still counts money from a voucher that no longer exists. Deleting a voucher from the list should remove every record it created: the cash entry, the customer ledger entry and the cash-box movement. This needs a test that creates the voucher through the UI, then deletes it from the list.

The delete handler in FrmCariHesapFisleri takes the Fis_No of the selected grid row into @Numara. It then runs one transaction that soft-deletes (sets F to 1) rows in three tables. TBLNAKIT and TBLCARIHAR are filtered on Fis_No = @Numara, which fits. TBLKASAISL is filtered on Islem_No = @Numara. Islem_No holds the operation number, not the voucher number, and my tests already look up cash-box rows by Islem_No using the form's txtIslemNo value. So that UPDATE probably matches nothing, and the cash-box movement survives the delete.

The fix is to filter TBLKASAISL on the column that holds the voucher number. That is probably Belge_No, so I will match Belge_No = @Numara. I still need to confirm that the save path of FrmCariHesapFisi really writes the fis number into Belge_No for nakit tahsilat. Another option is to read the IslemNo off the selected row and delete by that. But the list grid is keyed on Fis_No, and the other two statements already use it, so a document-number match keeps the three statements consistent. The Sirket_Kodu and F=0 guards stay as they are.

I will add an end-to-end test in MiscTests. It opens the list, sets ComboBox1 to NAKIT TAHSILAT and adds a voucher. It checks that the default cash box K01 is filled in, enters a 300 credit line for C001 and saves. It then confirms the three rows exist with the right amounts: Alacak in TBLNAKIT, Alacak_Bakiye in TBLCARIHAR and Borc in TBLKASAISL. After Yenile it selects the first row and clicks Sil. Finally it asserts that no active rows remain under that IslemNo in any of the three tables.

The handler shows a yes/no MsgBox before deleting, so the test setup has to answer it with yes. I expect the Baslat arguments cover that, but I should check. Picking row 0 assumes the new voucher sorts first, or is the only one, in the refreshed list. That depends on the seed data and is worth a look if the test turns flaky.